Several event handlers in the main window have picked up clutter that makes them harder to read and maintain. There are bare brace blocks that wrap whole method bodies for no reason, a needless `continue` at the end of a loop body, and `///` documentation-style comments used as ordinary notes inside the print routine. The extra nesting hides the real structure of the drag, delete, window-restore and print logic. Please tidy these spots so the code reads plainly, with no change at all to how dragging, selection, deletion, settings restore or printing behave.

Four places in this window class are harder to read than they should be. The drag-over handler calls `Scrolling(currentPoint)` and then opens a bare block that holds the whole if/else chain. That chain covers extending the selection rectangle when the data is a `Point`, moving every selected object when it is a `Polygon`, and moving a single `VisualDevice` or `VRegion` with hit-test clamping against `map`. `DeleteCommand_Executed` wraps its entire `for` loop in another bare block. The settings-restore code inside `try` has its own pair of braces around reading `WindowPosition` and `DeviceView`. The print routine marks its steps with `///` comments inside a method body. None of this does anything, but it adds an indentation level and makes the reader hunt for a reason that isn't there.

The cause is simply leftover structure. A bare block in C# only limits the scope of locals. In each case here the enclosing construct, whether the method body or the `try`, already gives the same scope. In the delete loop, the `continue` is the last statement of the `if (vObject.IsSelected)` body, and nothing follows that `if` in the loop body, so it is a no-op. The `///` lines are doc-comment syntax placed where no member follows. The compiler probably warns about XML comments that are not attached to a valid element, and plain `//` says what is meant.

I'm keeping this a pure cleanup: remove the bare braces, shift their contents out one level, drop the `continue`, and turn `///` into `//`. The drag handler invites more. The clamp logic is copied almost word for word across the `Polygon`, `VisualDevice` and `VRegion` branches and could become a helper. That would change more than formatting and deserves its own review, so I'm leaving the logic exactly as it is, conditions and assignment order included.

The thing to check when removing blocks is that no names now collide. In the drag handler, `point1` and `point2` are each declared inside their own `else if` branch. The `VisualDevice vDevice` local and the `foreach (VisualDevice vDevice ...)` in the region branch also sit in separate branches, so flattening the outer block changes nothing for them. In the delete loop, `vObject`, `region`, `index` and the `foreach` variable `v` stay where they were. In the `try`, `bounds` moves up to the `try` block's scope. Nothing outside could see it before, and I still need to confirm the `catch` and the code after it declare no `bounds` of their own.

The delete loop's index bookkeeping must survive unchanged. When a region goes, each of its devices is removed from `visualObjects`, and `i` is decremented if that device sat before the current position. Then the region or device itself is removed and `i` drops once more. Dropping `continue` doesn't touch this, because control already falls to the loop increment. `App.Config.IsChanged`, the log messages and the `App.Regions` / `App.Config.Devices` removals all keep their order.

Since behavior should be identical, the checks are a clean build with no new warnings (ideally one fewer for the comments) and a quick manual pass. I'd rubber-band select on the map, drag a multi-selection, a single device and a region near the map edges to see the clamping still stop movement, and delete a region that contains devices alongside other selected items. Restarting should bring back the window bounds and device view, and printing should still scale the map inside the margins.